The game controller is full of bare numbers: the board is built and walked as 10 by 9, the click-to-square bounds check uses 9 and 10, and the check detection picks a side with 0 or 1. Nothing in the code says which number is rows and which is columns, or which side 0 means, and the meaning of side numbers is easy to get backwards. I want this code to state its board size and sides by name, matching the shared definitions, with no change in how the game plays, so it is readable and harder to break.

Right now the controller hardcodes the board shape in several places. The constructor allocates mBoard as byte[10, 9] and fills it by looping i under 10 and j under 9 against Define.byInitChessBoard. The refresh that re-marks pieces, saveStateBoard's clone, and the undo restore from arrStateBoard all repeat the same 10 and 9 loops. The mouse handler turns a hit point into x and y, then rejects the click if x is 9 or more or y is 10 or more. Separately, the check detection after each move calls checkMate with isRed ? 0 : 1 for the computer's move and isRed ? 1 : 0 for the player's.

Nothing is broken in behaviour. The trouble is that the numbers carry meaning the reader has to reconstruct. The first index is the row (10 of them), the second the column (9), and in the click handler x is a column and y a row, so the bound pairs x with 9 and y with 10. That pairing is the easiest place to slip. The side numbers are worse: the comment in the Photon manager says checkMate treats 0 as the side attacking the red king, while CreateRelateeMove took 1 for red and 0 for black, described as the reverse numbering. Anyone reading isRed ? 0 : 1 has to work out which colour that is.

So I replace the literals with the names Define provides: nChessBoardRow and nChessBoardCol for the dimensions, and Define.BLACK and Define.RED for the side. I prefer this over reading the bounds off mBoard with GetLength, because the allocation itself needs a size, and the click bounds check should match the board definition rather than whatever array happens to be live. I keep the loops and logic otherwise as they are; this is a naming change, not a restructuring.

The part that needs care is that behaviour must not shift. nChessBoardRow has to be 10 and nChessBoardCol 9, or the arrays stop lining up with byInitChessBoard and with the stored undo snapshots. For the sides, isRed ? 0 : 1 becomes isRed ? Define.BLACK : Define.RED, and isRed ? 1 : 0 becomes isRed ? Define.RED : Define.BLACK, which only preserves the current calls if BLACK is 0 and RED is 1. I need to check Define before relying on that, because if the values were the other way round, the five-consecutive-checks counters countRedCheckMate and countBlackCheckMate would count the wrong side's moves.

The same literals live in the shared base class's piece refresh, in the LAN controller, where the switch on piece codes and the empty-square tests use raw numbers, and in the Photon manager's checkMate and CreateRelateeMove calls, so I update those together with the same names. In the Photon manager the comment about CreateRelateeMove using reversed numbering should go, since with named sides there is nothing left to reverse; the checkMate comment should speak of black and red rather than 0 and 1.

For testing, I want to pin down that the named dimensions equal 10 and 9 and that BLACK is 0 and RED is 1. Beyond that, play checks should confirm that a new game lays out every starting piece, that undo after a few moves restores the exact earlier board, that clicks just outside the last column and last row are rejected while the corner squares are accepted, and that giving check increments the correct counter for both the player-as-red and player-as-black cases.